The plugin command never disposes its main catalog form, on any of its exit paths. Under Mono, when an owned form is left to the finalizer, the process can crash. The test driver currently hides this by disposing every form it sees. The command itself should free its forms so repeated runs with message boxes stay stable.

Today the command's Execute creates mainForm and returns early in several places: when the database is unreachable, when insertElement fails, when updateElement fails, and at the normal end. None of these paths disposes the form. The test helper drive() works around that. It records every form it handles in a seen list and disposes them on the test thread, with a comment that Mono's finalizer of an owned form crashes the process. That keeps the tests green but masks a real leak in production.

I'll dispose mainForm before each return in the command and drop the seen bookkeeping from drive(), so the tests exercise the real behaviour. To pin this down, the new test runs the graph flow six times on family V2495DX. Each run opens a message box that gets acknowledged. It then forces several GC and finalizer passes and checks that a later command run still returns Succeeded. A finalizer crash would kill the run.